The UI components that subscribe to EventManager events in Awake and unsubscribe in OnDestroy wrap every handler in an explicit `new System.Action<EventParams>(...)`. This adds noise to every registration line and makes the code harder to scan. Clean these call sites up so they read simply, and keep subscription and unsubscription behaving exactly as they do today.

Today UIActionButton registers OnOpenSetMenu, OnCloseSetMenu and OnRefreshState for OpenSetMenu, CloseSetMenu and RefreshSetMenu. It removes the same three in OnDestroy. Each call builds the delegate explicitly with `new System.Action<EventParams>(handler)`. UIPlatformShopItem and UIMain follow the same pattern for SelectPlatform, UpdateSteps and RefreshLevelUI. I want to pass the method group directly and let C# convert it to the parameter's delegate type. The compiled result is the same delegate construction, so this is only a readability cleanup and not a behaviour change.

The main thing to watch is removal. RemoveListening presumably finds the handler by delegate equality. Two delegates created from the same instance method on the same target compare equal, so a fresh method-group conversion in OnDestroy should still match the one added in Awake. The explicit `new` already relied on this. I should still check that AddListening and RemoveListening have no overloads that would make a bare method group ambiguous or bind to a different signature. If they do, the compiler will complain, or worse, pick another overload. I'll apply the same edit to UIPlatformShopItem and UIMain so every subscriber reads the same way. A test, or a quick play check, should confirm that each event still fires its handler, and that after the object is destroyed the event no longer reaches it.